A reused text drawer must show the new colours when the same string is drawn again in different ones. Both the outline copies and the main text should pick them up. Without this, menu labels like "Play" can keep stale colours when their highlight changes.

FontDrawer takes the text through Append, then drawString with a long list of float colour and offset arguments. It fills solnoroText entries whose text carries a ^C colour prefix followed by six hex digits and an alpha, here "ff". The outline's four copies use the first four text meshes and the text itself uses the fifth. The risk is the second draw. After setting textIndex back to 0 the meshes are reused, and if a mesh's text were built only once, or its colour cached, it would keep the first call's colour. I am not changing FontDrawer here. I only want a test that pins the expected reuse behaviour, and I still need to check how drawString builds each mesh's string.

The test calls GameRun.Start so PigGameBase.spriteFont is loaded, then draws "Play" twice. The colour arguments differ between the two calls, and textIndex is reset to 0 in between. After the second draw it checks two meshes. solnoroText[0], the first outline copy, must read ^CFFFF00ffPlay. solnoroText[4], the main text, must read ^C0000FFffPlay. Checking index 0 and index 4 covers both the outline and the main text.